The tests for the Work Status and Warning Codes forms do not reflect how these forms are really used and miss real faults. Both forms open on a blank new record when their list is empty, yet the tests click New first. The Work Status test never edits a code it has just added. The Warning Codes test never deletes one. The duplicate-quick-code checks look for the wrong words in the message box. The tests should follow the user's real path: add, edit, navigate and delete. They should pin the exact duplicate warning so a regression in these everyday code lists gets caught.

At present, AnswerMessageBox waits for the next message box, clicks the button whose text matches, and hands back the joined text of every Label on that box. The two duplicate checks use that text. One asserts that it contains "Off work" and the other that it contains "COPAY", so both expect the message to echo the existing record. That is a weak assumption. The message text is probably not exposed as Label controls, so the joined text may be empty or unrelated. The box's title is a plain property of the form and is stable. I will make the helper return frm.Text and rewrite its summary to match. Both checks will then assert equality with "Quick-Code must be Unique", which pins the exact refusal rather than a fragment.

Both tests also start with cmdNew.PerformClick(). With an empty table these forms already open on a blank new record, so that click does not follow the user's first step and can hide faults on that path. I will drop it and let each test type into the form as it opens. In the warnings test I will leave a comment saying the empty list is why no New is needed.

The Work Status test saves WSOFF and checks that lblID matches the UID in WORK_STATUS. I will swap the arguments so the database value is the expected one and the label the actual. A bigger gap is that nothing exercises the record after that first save. If the form does not pick up the new identity after inserting, a later Save on the same record could fail or miss the stored row. The surgical procedures form has exactly this problem: its adapter does not read the identity back, and it is being changed to refill the table after insert. Work Status probably needs the same care, though that is worth a look in its own code. So after the first save I will change the description to "Off work, light duty", save again, and assert that WORK_STATUS holds the new description for QCODE WSOFF.

The navigation part already adds WSFULL, checks it, and uses cmdFirst to land on "Full duty". I will add a cmdNext and expect "Off work, light duty". That shows the edit is still there after a reload and that the rows follow quick-code order. The duplicate part keeps its check that Save stays enabled and only one WSOFF row exists. It also still turns Save off before closing so the form does not prompt.

For warnings, a saved warning keeps its message, flags, type and colour, and I will update the summary to say so. After the refused duplicate, I turn Save off to drop the pending new record. Then cmdLast should land on COPAY. I will set the message box to be answered with "Yes" and click cmdDelete, then assert that PKWARNINGS has no COPAY row. I do not need the helper's return value there, since only the answer matters.

One thing to watch is that AnswerMessageBox uses a timer. The "Yes" answer must be set up before cmdDelete, because the confirmation blocks until answered. Any change in how the forms order records or confirm deletes will now fail these tests, and that is what I want them to catch.